In FlatBtn's solid-button painting, the gradient rectangle is written as the fully qualified System.Drawing.Rectangle.Round, which is inconsistent and noisy next to the surrounding drawing code. It should use the short Rectangle name, with rendering and behaviour left exactly as they are.

When the button is solid, the paint code builds a LinearGradientBrush from c1 to c2 at 90 degrees. It picks the colours from Fill, lightened when hovering and slightly darkened otherwise. The brush rectangle is made with System.Drawing.Rectangle.Round(R), written out in full, while the other drawing types nearby (Color, ControlPaint, SolidBrush, LinearGradientBrush) appear unqualified. That suggests System.Drawing is already imported, and the long name is just an inconsistency.

I want to shorten it to Rectangle.Round(R). Before I do, I need to check that nothing else in the file defines or imports a different Rectangle that would shadow or clash with System.Drawing.Rectangle. Such a clash is the likely reason anyone wrote the qualified form in the first place. If the name is unambiguous, the call, the brush, and the painted output all stay identical, so no new test is needed. A build is enough to confirm that the name resolves to the same type.